The test suite for the least-squares and robust-estimation solvers only covers the ordinary paths. Several rules are never checked: whether Gauss-Markov and the non-linear solver refuse a step that raises the objective, whether the delta-solution stop compares magnitudes, whether updated settings and equation weights take effect, whether RANSAC starts fresh on each run and rejects bad settings, and how guided matching and iterative SVD end. I want tests that fix these rules, and two existing expectations corrected to the intended behaviour, so that later changes to the solvers cannot quietly undo them.

The solver tests check that Gauss-Markov reaches its criterion under various stop events, that guided matching settles on a mean, and that the delta-stop settings are parsed. Nothing checks the rules that decide whether a step is accepted or when a run ends. That leaves room for misbehaviour: a full Gauss-Newton step that makes the fit worse, a stop test that fires because a parameter moved down rather than by a small amount, or settings passed through UpdateSolveParam that never reach the run. The comment I am adding says it directly: from (1.85, 0.73) the first step lowers both parameters, and a signed comparison would stop at once. So the delta test probably needs to compare absolute changes, and the test should prove it by ending at (2, 0.3).

The decision that affects existing tests is that a step which raises the objective is rejected with Codes.ReductionNotReached and the solution stays where it was. From (1, 0.1) without line search, the full step on the exponential problem raises the objective. The parameterised stop-criteria test uses that start for every case, so the no-line-search cases would now end early. I considered relaxing the expected code for those cases, but that would weaken the test. Instead I give them a nearer start, (1.7, 0.4), and keep (1, 0.1) for the line-search cases. A separate test pins the rejection itself: same start, no line search, ReductionNotReached, and the solution still (1, 0.1).

Guided matching on Sample with threshold 0.5 and start 1.5 currently expects 1.0. The intended rule is that the run stops once the inlier count stops changing, and it keeps the estimate that first reached that count. The mean of the two starting inliers, 1.075, already gives 5 inliers, and the refit to 1.0 does not change the count, so 1.075 is the answer. A second test on the values 0..9 with threshold 3 and start 0 needs three passes. With MaxIteration 2 it must report MaximumIterationReached, and with 10 it must return OK with 5 inliers.

For NonLinearLSSolverBase, the linear problem should reach (1.1, 2.1) in one exact step, with line search, without it, and with a fixed Jacobian. Negating the kernel makes every step raise the residuals, so both modes must return ReductionNotReached with the solution still at zero. A zero weight on an outlying fourth equation must leave (1, 2), which shows the weights are applied. Noisy exponential data can only meet a NormGradient stop through the projected gradient. An Unknown equation type must throw rather than run.

For RANSAC, turning off AdaptiveIterationNumber must leave exactly MaxIteration iterations. A second Start on a different dataset must not reuse the inliers or best model from the first run. Invalid settings must throw: a zero threshold, a MaxIteration of 1, an outlier percentage of 1, and an empty dataset. IterativeSVD fed a model whose residuals grow on every call should stop after the first iteration and keep that first result.

The SolverParam test fixes some smaller rules. Setting Index2Track must not alter the caller's array. A MultiDeltaStopVal whose length does not match the tracked indices throws OverflowException. NoEvent falls back to NormGradient. Saving with IterMax 0 writes an empty file. Some of these may already hold and others probably need fixes in the solver classes, which I still need to check one by one.